Three damage bugs need fixing. A ship that takes a second hit before its wreck is gone spawns the wreck twice. Two ships that end up with the same name share damage, so hitting one can change the other's health. When another player's plane reports zero health, this peer spawns its death effect too, duplicating the owner's effect. Each death should produce one effect, and each ship should keep its own health.

The existing ship test only checks that "Network.Instantiate brodtone(Clone)" appears somewhere in the log. That check passes even if a second OnDamager arriving in the same frame, after health is exhausted, runs the death path again. I'll send two hits and require exactly one such log entry. That probably means the death handling has to remember that the ship is already dying and ignore later hits. The name-collision case suggests damage is routed or applied by object name, for instance through an RPC that carries the name and a lookup that finds whichever object has it. If so, damaging the second ship could land on the first. Both ships should start at 15, and after 5 damage to the second, the first must still read 15 and the second 10. The fix is to apply damage to the object that received it, not to whatever the name resolves to.

For the plane owned by player 1, the "daj" RPC with 0 health should still remove the plane here, but only the owner should call Network.Instantiate for damagePrefab. Otherwise every peer spawns a networked copy. The test asserts that the plane is gone and that no damagePrefab instantiate appears in the log. I also need to check the other places that destroy on health reaching zero, so they follow the same owner-only rule.